The settings table gives two settings the same Modbus address. Settings from id 104 on take the registers at 976..981, where the device keeps the Bluetooth name, so they collide with the name's entries. The settings file matches its entries to slots by address, so these settings load into the wrong slot. Every setting needs an address of its own.

Right now Addr gives every setting 0x300 + 2 * id. From id 104 on, that lands on 976, which is where the device list writes the three Bluetooth name ints, six registers up to 981. The name's entries are meant to sit there, so ids 104 and up overlap them. The settings file pairs its entries with slots by AddrMb, so any duplicate address sends a value to the wrong setting. The fix that matches the register layout is to skip the name's six registers: ids from 104 on get an extra 6, and lower ids keep 0x300 + 2 * id.

I'll say this in the class summary and on Addr, so that 0x300 + 2 * id no longer reads as the whole rule. I still need to check how the name ids 107..109 get their own addresses, and make sure nothing else works out a setting's address from the old formula. The test should assert that all TOTAL_USTS AddrMb values are distinct, which is exactly what the settings file depends on.